Running the whole test suite under Mono/Xvfb, the startup tests break the GUI screen tests that follow them. Disposing a startup test unloads the program's AppDomain. libgdiplus is shared by the whole process, and unloading the domain also shuts it down, so later WinForms tests hang. The startup tests need to clean up without unloading anything shared. Their helpers, the STA runner and the in-program entry points, should also be reachable from other tests in the assembly.

Today `DemarrageTests.Dispose` calls `AppDomain.Unload(_domaine)` and swallows `CannotUnloadAppDomainException`. It then restores `XDG_CONFIG_HOME` and `XDG_DATA_HOME` and deletes the temporary root. Under Mono, libgdiplus is one native library for the whole process. When the domain that loaded WinForms is torn down, GDI+ is shut down along with it. Test classes that run afterwards, such as the new screen tests for the SA lists and the standard sections, need a working GDI+ on their own forms and timers, so they block. Catching the unload exception cannot help, because the harm is the shutdown itself, not an error. The simplest safe choice is to stop unloading the domain at all. I leave a comment saying why, so nobody restores the call. The cost is one leaked domain per test instance, which is acceptable inside a test run. The environment variables and the temp directory are still restored and deleted as before.

I also widen `_app`, `_config`, `_donnees`, `_domaine`, `Executer` and `DansLeProgramme` to `internal`. Other test code in the assembly can then reuse the bounded STA runner and the in-domain entry points instead of duplicating them. A test should pin down that running the startup tests and then a WinForms screen test in the same process completes instead of hanging.